At the cash desk sale screen, F4 pays by bank card through the profile's terminal, and that is the only card payment there is. A cashier cannot take part of a receipt on a bonus/gift card or on a certificate, though these have their own terminals on the profile. What we want: Shift+F4 pays by bonus/gift card and Ctrl+F4 pays by certificate. Each takes the typed amount, or the rest of the receipt when nothing is typed. F11 must cancel these payments at the right terminal, as it does for bank cards. The key hint line at the bottom should list the new keys.

Today the sale form's key handler sends F4 to PayByCard(text). That method checks the receipt is open, parses the amount (empty input means the rest of the receipt) and shows "Неверная сумма" on bad input. It then always calls receipt.BankCardPayment(sum). The receipt side is being split so that BankCardPayment, BonusCardPayment and CertificatePayment all go through one terminal payment routine. BonusCardPayment uses the terminal with device id 3, and CertificatePayment uses device id 6. The receipt records which terminal took each payment, so cancelling a payment goes to the same terminal. The form's only job is to choose the right receipt method.

I add a CashDeskPaymentType parameter to PayByCard rather than writing three copies of the method. All three payments need the same open-receipt check, amount parsing and RefreshState, and only the final call changes. The choice between them is a small conditional: BONUSCARD goes to BonusCardPayment, Certificate goes to CertificatePayment, and anything else, including Card, goes to BankCardPayment. Plain F4 now passes CashDeskPaymentType.Card explicitly, so its behaviour stays the same.

The handler matches on key values with a switch. I add cases for Keys.F4 | Keys.Shift and Keys.F4 | Keys.Control, and these must not be caught by the plain F4 case. This probably relies on the handler receiving the key value with its modifiers, which is worth checking where keys reach the switch. After each payment, inputBox.Clear() still runs, as it does for F4. If the profile has no terminal with the needed device id, the receipt code reports "Банковский терминал не подключен." The wording is not ideal for a bonus terminal, but the payment is refused cleanly and the form needs nothing extra. The keysLabel text gains "Shift+F4 - бонусная/подарочная карта" and "Ctrl+F4 - сертификат". The label stays 784×40, so the longer line may wrap, and I should look at it on screen.

A test should drive the real form. It sets up a bonus terminal as device 3 with a known card balance and sells an item. It then types 50 and presses Shift+F4, and checks there is exactly one payment of type BONUSCARD and that the card balance drops by 50. Next it presses F11 and checks the payment is gone and the balance is restored. Finally it pays the rest in cash with F5 and checks the receipt closes.